The UI test helper can only close modal dialogs with a fixed list of DialogResult values. It records each dialog's title and body as it goes. A print test needs to inspect each dialog and decide its answer from what it sees. So that test keeps its own copy of the timer loop that watches for modal forms, and its own reflection code to read the Mono message box text. Tests should be able to answer each dialog through a callback and reuse the shared message-text reader, with no duplicated polling logic. The existing answer-by-list behaviour must stay the same.

Today `Answer` starts a 50 ms Timer that scans `Application.OpenForms`. Each modal form it has not yet handled is recorded as "title|text" in `seen`, then closed with the next entry of `answers`. When the list runs out it reuses the last entry, and if the list is empty it uses OK. The print test's `Run` repeats the same timer, handled-list and try/finally block almost line for line. The only difference is that it asks `seen.Read(f, option, orderNo, choice)` for the result. Its `Read` also repeats the `msgbox_text` reflection that `MessageText` already has as a private method.

I'll pull the loop out into a general `Handle(action, answer)` that takes a callback. A plain `Func` may not be available on the framework level this project targets, so I'll declare a `FormAnswer` delegate that takes a Form and returns a DialogResult. `Answer` then becomes a thin wrapper. Its callback records the text and picks from `answers`, indexing with `seen.Count - 1` after the add, the same as now. Keeping `Answer`'s signature and return value means existing callers don't change. I'll make `MessageText` public so the print test can call `Ui.MessageText` instead of its own reflection. That test's `Run` then reduces to a single `Ui.Handle` call. The timer must still stop and dispose in the finally block, even if the action throws.

One edge case is that `handled` stays local to each `Handle` call, so a form is answered only once. The `break` after each answer also still limits things to one form per tick. Tests should confirm that `Answer` still returns the same "title|text" entries and still falls back to the last answer. They should also confirm that the print test still collects its texts and messages through the callback.